The update check always uses the update address stored in the project settings, so we cannot point the app at a test or staging update server without changing that stored value. We need to override the update source at runtime, through the environment variable OBVIRIO_UPDATE_URL, while keeping the default unchanged.

Right now Form1 passes Reg_Proj_Update_Url straight into NowaWersja.Init, together with the XML name, version number, the menu and progress controls, and the licence info. The only way to redirect update checks is to edit whatever sets Reg_Proj_Update_Url. That is awkward when testing a new release against a staging server. I'll read OBVIRIO_UPDATE_URL with Environment.GetEnvironmentVariable and use the VB two-argument If to fall back to Reg_Proj_Update_Url when it returns Nothing. Every other argument to Init stays the same, and so do Form1_Start and the IsGarlara hide.

One edge case: a variable that is set but empty is an empty string, not Nothing, so it would override the default with "". That is probably acceptable for an opt-in developer knob, but I should confirm how NowaWersja handles an empty URL. I also need to check whether Reg_Proj_Update_Url is used elsewhere for updates and should honour the same override. A test should pin two cases: with the variable unset, Init gets the original URL; with it set, Init gets the override.